The PowerBuilder code-comparison macro has stopped compiling against the reworked shared comparison code. The helpers it relies on to fetch added, deleted and updated code blocks, and to colour each item by its kind of change, are no longer reachable the way this file calls them. The comment and unknown item-type constants it filters on have also been folded into the general item-type set. Results must stay exactly as they are: each item keeps its change colour after filtering, and comment and undefined elements are hidden whenever the user turns those options off.

Both comparison paths in this file follow the same pattern. The plain path calls GetAddedItems, GetDeletedItems and GetUpdatedItems, and the extended path calls the matching Ex variants. Each call passes the connection, the item, 100 and a type array holding only CodeVEItemType.CodeBloc. Every resulting list is then passed through SetAddedStyle, SetDeletedStyle or SetModifiedStyle, with a progress increase between steps. After merging, if DisplayComments is off, the code removes items of four comment types: the SQL one, the two PB9Parser standard ones, and CommonVEItemType.Comment. If ShowUndefinedElement is off, it removes CommonVEItemType.Unknown.

The compile errors have two causes. The fetch helpers now probably live as extension methods on the macro type and not as inherited instance methods. C# only resolves an extension method on the current object when the receiver is written out, so a bare GetAddedItems(...) no longer binds. I call them as this.GetAddedItems(...) and so on. The style setters probably take the item as the receiver now, so x => SetAddedStyle(x) becomes x => x.SetAddedStyle(). The second cause is that CommonVEItemType is gone from this use. Its comment member maps to VEItemType.PBComment and its unknown member to VEItemType.Unknown.

I could restore protected wrapper methods on the base class that forward to the new helpers. That would leave this file untouched, but it adds a second way to reach the same logic, and the sibling macros are already moving to the explicit form. The database code-compare macros switch to this.GetAddedItems, this.AllViewTypes and x.SetAddedStyle(), and the other PowerBuilder one switches to this.GetSourcesMappingItems and this.CreateWarningItemSourceTargetNull. I follow the same form so all the macros read alike and nothing is kept only for compatibility. Any other calls in this file that reached base helpers without a receiver need the same look.

The risk is in the filters and not in the renames. The DisplayComments filter is meant to catch every comment kind at once, and the sibling file's comment says no comment kind should leak through. If VEItemType.PBComment does not cover the items the old common comment type tagged, comments will quietly reappear in the output and nothing will fail to build. I need to confirm that the old value's items are now typed PBComment in the parser output, and do the same check for Unknown. The database macros also change VEItemType.Comment to PBComment and Procedure to DB_Procedure. That tells me some members of the type set were renamed, so a name mix-up on my side would only show up at runtime.

Order has to stay the same. Styles are applied to each list before merging so that each item keeps its change colour after filtering, and the filters run on the merged list. The progress increases stay between the three fetches in both paths. The arguments of 100 and the CodeBloc type array stay the same.

A test should run both paths on a fixture containing added, deleted and modified code blocks plus comment and undefined elements. It should check that each returned item carries the style for its change kind, and that with DisplayComments off no item of any of the four comment types remains. With ShowUndefinedElement off there should be no Unknown items, and with both options on those items should still be present.